When a property's enum value is a combination of flags, or a number with no named member, the type converter that shows enum descriptions throws. It should display such values as readable text instead of failing, so a property grid or editor keeps working.

ConvertTo passes the result of Enum.GetName straight into _enumType.GetField. For a single named member that works, and the DescriptionAttribute on the field supplies the display text. A combined flags value or an out-of-range number has no name, so GetName returns null and GetField throws. The existing comment even admits this. Anything that formats such a value through this converter therefore crashes.

I'll store the name first. When it is null I'll return value.ToString(), which gives the usual comma-joined flag names or the plain number. I could try joining the descriptions of each set flag, but that means choosing an order, handling zero, and handling leftover bits. ToString is predictable, so I'll keep it simple. Named members still go through the description lookup exactly as before. Tests should cover a described member, a combined flags value, and an undefined integer, and show that neither of the last two throws.